The generated 837 mapping code wraps every child sequence passed to `Dalnezo.Functions.Core.CreateElement` in an explicit `(System.Collections.IEnumerable)` cast. This happens in the NM1 wrapper, the per-REF elements, the C040 composite and the SVD element. The casts add clutter and hide what is actually passed. They can also fix the call to one overload without anyone choosing that. I want these calls to pass the sequence objects as they are, the same way in every mapping file, while the produced XML stays exactly the same.

Today each `CreateElement` call in these enumerators builds a sequence object such as `seq343_join`, `seq344_join`, `seq345_seq_`, `seq347_join` or `seq348_join`. It passes that object with an explicit cast to `System.Collections.IEnumerable`. The sequence is handed over unevaluated, so its fields are read only when `CreateElement` enumerates it. The REF case reads `var8_filter_elements_nodename.Current` at construction time, so each join keeps its own REF node.

The cast does two things. An explicit cast to an interface compiles even when the class does not implement that interface, so the compiler never checks that these sequence types really are enumerable. The cast also tells overload resolution to treat the argument as a plain `IEnumerable`. If `CreateElement` has, or later gets, a more specific overload for these sequence types, it would never be chosen here. Without the cast, the argument keeps its own type, the compiler checks the conversion, and it picks the best matching overload.

I could keep the casts and add a comment explaining them, or move the cast into a helper. Both keep the same noise and the same hidden overload choice. The plain fix is to drop the cast at every call site and pass the `new ...` expression directly. The other arguments, the state transitions and the `pos++` bookkeeping stay exactly as they are. This is the same edit in this file and the sibling mapping files, for the seq181–seq183, seq187–seq190 and seq193–seq197 calls. I want them all consistent, so no file keeps a stray cast.

The main edge case is overload resolution. If `CreateElement` has more than one overload that one of these sequence types could bind to, removing the cast could make the call ambiguous or choose a different overload. I still need to look at the `CreateElement` signatures to confirm that the selected overload keeps the deferred, enumerate-on-demand behaviour. The comments depend on that behaviour: the source nodes must still be reachable when enumeration happens, and each REF is read from its own node. If a sequence type turns out not to implement `IEnumerable`, the build will now fail. That is the check the cast was hiding, so I would treat a failure as a real finding rather than work around it.

The comments in these blocks stay accurate after the edit. The content is still a sequence object over the same input, not a finished list. The C040 children still reuse the F128 and F127 QNames passed in the closure. No wording needs to change unless the overload check shows different evaluation timing. The files not covered here probably contain the same cast pattern, so I would search the generated mapping code for the remaining `(System.Collections.IEnumerable)new` sites and treat them the same way.

A test should run the 837 mapping on a sample with an NM1 segment, several REF segments and a REF that has a C040 composite. It should compare the XML byte for byte with the output from before the edit. It should check that each REF element carries its own segment's fields and not the first REF's. It should check that the C040 children use the same element names as the outer F128 and F127. It should cover a loop with no REF children, which should produce no REF elements. If an SVD sample is available, the same comparison should cover that path too.